When a customer with no mobile number checks out, the app should ask for the number, reject an invalid one, save the contact data, and go back to checkout. Closing the checkout and the screens under it must still return step by step.

CheckoutViewModel makes two calls that pass a callback and then two trailing null arguments. One is the close-checkout confirmation, which tracks "CloseCheckout" and pops the modal. The other is the deleted-products handling, which alerts and pops the modal when the cart ends up empty. The helper they call is probably being reshaped as part of the contact-data work, so those unused parameters no longer exist or are no longer needed. Here I drop the nulls and pass only the callback. I leave the callbacks' bodies alone, because the tracking and PopModalAsync behaviour must not change. I still need to check every other caller of that helper.

An end-to-end test should log in as a customer without a mobile number and reach UpdateCustomerInformationView. It should check that "315" is rejected with "El número móvil no es válido" and that a full number saves with "Actualizado exitoso.". Then it should confirm that closing checkout goes back through CheckOutAddressesView, ShoppingCartView and SearchResultsView. The fixture's log-off should also forget the cached customer and address, as the app does, so the customer data from one test does not carry into the next.